When the slip's vendor triggers the section lookup, the result of the later price/tank lookup overwrites the overall validity flag. A failure found by an earlier check in the same call is lost whenever that lookup succeeds, so a bad slip can be reported as fine. Earlier failures must survive that lookup.

In this method `a` collects the outcome of several checks. Inside the branch where the vendor is non-null and the GKU query on `AppStartup.SectTbl` succeeds, `a` is assigned straight from `ReadJikaTankForSlip(TmpRec2.GakuCode, ref SlipRc2, ...)`. The existing comment says as much: a true here throws away a false set earlier in the call. The rest of that block depends on the lookup's own result, through `if (a)` and probably further uses, so I can't change that assignment without changing how the block behaves.

My plan is to leave the block alone. I'll save `a` in a local `aPrev` just before the try. After the try/catch I'll set `a = a && aPrev`, which puts the earlier failure back. If an exception is caught, `a` keeps whatever it held at that point and is still ANDed with `aPrev`, so an earlier false still wins. The comment needs rewording to match.

A test should cover three cases. First, an earlier check fails and the lookup succeeds; the final result must be false. Second, all checks pass; the result must be true. Third, the lookup fails on its own; the result must be false.